Two bugs in the mbox-to-PST conversion (both the mode 6 run and the Word-variant mode 7 run) affect the output folders. A source path ending in a backslash lays them out differently than one without. A destination name ending in ".pst" keeps that suffix. Worse, when a single mailbox file fails, the error is silently thrown away and the run still reports "Migration Completed Successfully!!". Users can't tell which files were skipped. Output should not depend on a trailing backslash, and ".pst" should be dropped as intended. Failed files should be recorded and flagged in the final message.

Both conversion loops here start by taking `length = strSourceDirectory.Length`. That offset is probably used to cut the source directory prefix off each mbox path, so the relative folder layout can be rebuilt under `txtOutputFolder`. If the user picks a directory that ends in a backslash, the offset is one larger than for the same directory without it. The relative part is then probably cut one character differently, and the output structure depends on how the path was typed. Trimming trailing backslashes before measuring makes both forms agree. One edge case needs a look: a drive root such as "C:\" trims to "C:", and I should check that the later substring still lands on the separator there.

The ".pst" check is simply dead. It takes the last five characters of `text3` and compares them with a four-character literal, so the comparison can never be true and the suffix is never stripped. The fix is to take the last four characters instead. The existing `text3.Length > 5` guard already keeps that substring in range. In a sibling converter, the same kind of mismatch exists for ".client" against five characters, so the fix belongs there as well.

The bigger problem is the bare `catch` around each file's `ReadFolderStructure` call. Each file runs in its own try, so the batch continues, and I want to keep that. Removing the try would let one corrupt mailbox abort everything. Showing a dialog per failure would stall an unattended batch. Instead, I'll catch the exception, record the file name with `ex.Message` through a shared `ReportFailedFile` helper, and keep looping. At the end, `FailedFilesNotice()` is appended to the completion text, after the "Converted mails are saved at" line, so users see that some files did not convert. The same pattern has to go into the archive converter (mode 8) and the other converters (modes 2 and 22). Both helpers therefore need to live once, somewhere all these forms can reach. The failure list probably also needs clearing at the start of each run, so a second conversion doesn't report the first run's failures.

I'm not changing the mode numbers or the order of the output steps here. The text written to the log file via `strContent` also stays as it is.

Tests should pin down several things. The same source tree given with and without a trailing backslash should produce identical output folders. A destination name ending in ".pst" should yield a folder without that suffix. A batch where one file throws should still convert the other files, and the final message should name the failed file. A fully clean run should keep the original success text, with the notice adding nothing.